The test scene built by Scene is missing pieces the game expects. When World.apply_skins puts one of the other skins on a player (the next character's, or the ghost's after a respawn), there is no body for it to find. The continue panel also has no label. Tests that drive a full game cycle should run through these paths.

Scene builds a minimal set of prefabs and UI for the headless tests. It has a Blood1 particle prefab and the slot prefab. It does not provide the skins that World.apply_skins probably loads by name: Player_b, Player_c and 19_zombie_man. Now that a player who goes down and gets up again becomes a ghost, the cycle tests reach the respawn path, and the skin lookup probably fails there. I'll build each of those skins as a prefab with a "Body" child carrying a SkinnedMeshRenderer, since apply_skins probably swaps the mesh on that child. I'd rather register the skins here than guard apply_skins against missing assets, which would hide real problems in the game.

The continue panel is created empty today. I'll give it a "Continue" TextMeshProUGUI label reading "Continue to the next game?". The panel should start inactive, because the label is set while the panel is hidden and it should show only when the game ends. A test should carry a round through to End, including a respawn, and check that the skin swap and the continue panel work without errors.